Spread-footing reinforcement cannot get a usable bar type. Every place that builds a bar and its hooks asks the family converter for a steel bar-shape type, but the material and category names it passes do not match the current enums, and the converter so far only answers for plain bars and leaves every size at zero. Each of those places should get back the named bar type with its diameter, bend diameters and hook lengths filled from the rebar database, so hooks come out the right size.

The footing code asks for a bar type at five places with the same call: `converter.GetFamily(descRbt, EElementType.ETSteelType, EMaterial.EMSteel, ECategoryType.CTRebarShape)`, cast with `as REXFamilyType_RebarBarType`, before building the hook. The material enum now has members like `etConcrete`, `etWood`, `REINFORCING_STEEL` and `etSteel`, which `Metal` aliases. `EMSteel` and `CTRebarShape` do not follow that naming, so these calls probably no longer compile. Even with matching names, the converter returns null for any category other than `REBAR`, so the cast gives a null bar type and the hook code has nothing to work with.

The converter is being widened to accept the bar-shape category too, and to read the bar's sizes from the database's Rebar entry. So the footing side only needs to pass names the enums really have: `EMaterial.etSteel` and `ECategoryType.ctRebarShape`. I keep the bar-shape category rather than switching to the new two-argument overload, because that overload asks for `REBAR` with `REINFORCING_STEEL`, and these calls are about a bar shape. The converter checks `ECategoryType.RebarShape`, so I still need to confirm that `ctRebarShape` exists in the category enum and stands for the same value. Otherwise the converter would return null again.

Edge cases: if the database file is missing, or has no entry for the bar size, the type still comes back with its name and steel but with all sizes at 0. The hook code should not divide by or rely on a zero diameter. A test should build each of the five bar kinds against a small database and check that the bar type is not null and carries the expected diameter and hook lengths. A second case should use an unknown size and expect zeros.